Across the scale drivers, every method reports its outcome by assigning the bare numbers 1 and -1 to `Returns`. Nothing in the code says what these numbers mean. A reader has to guess that 1 is success and -1 is failure, and a typo such as 0 or 2 would compile without complaint. I want each driver to report success or failure through one shared, named set of result values. The outcomes each method reports today should stay the same, so callers that check `Returns` keep working. The drivers then read consistently and are harder to get wrong.

In this driver, `Open`, `Close`, `GetScaleReturnParams`, `OpenCashDrawer` and the print method all follow the same pattern. They clear `Messages` and set `Returns = 1` on entry. They set `Returns = 1` again after the try body finishes. In the catch they set `Returns = -1`, alongside a log entry and an error message. The other drivers, including HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000, use exactly the same convention, sometimes with a comment such as "端口没有打开的情况" to explain the -1.

The problem is that the meaning lives only in convention and in the odd comment. No single definition ties 1 to success and -1 to failure. Each driver repeats the literals independently. I'll replace every literal with a named value, `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`. The base class can then own the vocabulary, and the drivers just pick from it.

One alternative the code suggests is to leave the ints and add comments everywhere, as KaiShi already partly does. That documents the intent but stops nothing. Another is to change the methods to return a value or throw instead of setting `Returns`. That would alter the contract every caller depends on, which is far beyond what's needed. A named set of values keeps the existing property-based protocol and only changes how drivers spell the two outcomes.

The risk is compatibility. If `ScaleFunctionReturnValue` is an enum and `Returns` is retyped to it, any caller that compares `Returns` against 1 or -1, or passes it across an interop boundary as an int, either stops compiling or needs a cast. I still need to look at how `Returns` is declared in the base class and where it's read. Whatever form the type takes, SUCCESS should probably keep the value 1 and FAILED the value -1, so any numeric consumer sees no difference. I'm deliberately not touching control flow. `SendZero` and `SendTare` still only act when `sdlinft.IsOpen`. The catch blocks in `Open` and `Close` keep their messages and logging. Every branch that reported 1 before reports SUCCESS, and every branch that reported -1 reports FAILED.

This can't be done for one driver alone. The type has to exist wherever `Returns` is defined, and every driver that assigns 1 or -1 has to move over together. That covers the HBF, KaiShi and TORDAVEX drivers and probably several more. If only some drivers change, the codebase ends up mixing literals and names, or fails to build if the property type changes. I'll also search for any remaining `Returns = 1`, `Returns = -1` or spaced variants like `Returns =1`, since TORDAVEX's `Close` has one.

A test should pin down the mapping rather than the mechanics. Each driver method should leave `Returns` at SUCCESS on a normal run and at FAILED when its body throws. For this driver, that can be driven by calling `Close` or `OpenCashDrawer` before `Open`, so `sdlinft` is null. The numeric values behind SUCCESS and FAILED should also be asserted as 1 and -1, so a later reorder of the type can't silently change what external callers receive.